The progress report's optional log text is called `Log`, which reads like a logger or a whole log rather than one message. More sources and tests now report and collect these messages, so the member should be named `LogLine` to say what it holds.

ImapSource sends two kinds of log text through ProgressInfo. Before opening each folder that passes `folderFilter`, it reports "reading folder" with a log line naming `f.FullName`. When `OpenAsync` throws `ImapCommandException` or `FolderNotFoundException`, it reports a log-only entry and skips to the next folder. Both calls pass the text as the named argument `Log:`. I am renaming that parameter of the ProgressInfo record to `LogLine`. Any caller that uses the name will stop compiling until it is updated, so both ImapSource calls change to `LogLine:`. The message keys and arguments stay as they are. Callers that pass the text by position, as the EML folder source does, are not affected.

Renaming is better than adding a second member next to `Log`. Two members would leave readers unsure which one a consumer reads, and a progress receiver that checks `value.LogLine` would silently miss text sent under the old name. The rename probably touches other sources and UI consumers as well; those still need a look. A test should use a progress collector that keeps only `LogLine` values, and it should check that a folder that fails to open still produces its log line while the run goes on.